The DAL computes UpdateDateTime on create and update with the same inline ternary in several places: prices, vendors and items. The rule is this. If a write marks the record synchronized (SyncDateTime newer than UpdateDateTime), it keeps the sync time. Any other write stamps the current time so the unsync queries pick it up. Every copy must stay identical. The rule should live in one shared place, and behaviour should not change.

Today the price create and update paths each set refPrice.UpdateDateTime to refPrice.SyncDateTime if that is later than UpdateDateTime (null treated as DateTime.MinValue), and to DateTime.Now otherwise. The vendor and item DALs repeat the same expression word for word. The stamp is applied to the caller's object before parameters are bound, so the stored row and the in-memory record agree. If one copy drifts, for example someone changes the comparison or drops the null fallback, that entity would stop showing up in the unsync query, or a sync mark would re-flag the row. That kind of bug is easy to miss.

I'm moving the expression into a static helper on DataAccess, which all these DALs already use. The helper takes ISynchronizable, so the common interface supplies SyncDateTime and UpdateDateTime. The return type stays DateTime? to match the property. The alternatives are a base DAL class or an extension method. A base class would force a hierarchy change, and DataAccess is already the shared utility, so the static helper is simpler.

Edge cases stay as they are. A null UpdateDateTime compares against MinValue. A null SyncDateTime makes the lifted comparison false, which yields DateTime.Now. Equal times also yield Now. The price, vendor and item call sites all switch to the helper. A test should pin each branch: sync newer gives the sync time; sync older, equal or null gives roughly now; update null with sync set gives the sync time.